Several arithmetic expressions in the monster and boss scaling code have casts that do nothing. For example, both operands of a division get cast to float or double, even though converting one is enough. These make the formulas harder to read. Remove the redundant casts so the code is cleaner, while every computed value, including rounding, stays exactly the same.

Three expressions cast more than they need to. The health ratio casts both AverageHP and MaxHealth to float. The ceiling that averages ItemsHeldByPlayerParty over NumberOfUnitsInParty casts both sides to double. The boss HP scaling casts newBossHP to float before multiplying it by the float-cast percentage and 0.01f. In C#, one floating-point operand promotes the other, so I can drop the cast on the left operand and keep it on the right.

The right-hand cast has to stay, or integer division would truncate. In the averaging case, Math.Ceiling would then get an already-floored integer. For the boss HP I keep the cast on percentage, so the multiply chain is still floating point and the final int truncation is unchanged. I am assuming AverageHP is an integer or float field, and that its type is not something where removing the cast changes the overload. That still needs a quick look. Other files get the same tidy-up for the same reason. A test should confirm that the boss HP and the averaged item count stay identical for non-divisible inputs, such as 5 items over 2 units giving 3.